In the soldier recruitment window, pressing next or previous switches to another unit, but the selected building stays the one the window was opened on. The space check, a new entry's owner and the produce request sent on OK all read that stale building. Switching units should make the window act on the building now shown.

The next and previous handlers look through the unit list, find the neighbouring entry and set DataSysSoldierRecruitment.CurrentId. They then deactivate and reactivate SoldierRecruitmentFrame so that Active runs again, rebuilds the lists and resets Closed. SelectObj is never updated, though. The space check, the owner of a newly added entry and the produce request on OK all read SelectObj, so after switching they still point at the first building. I fix this by resolving SelectObj from the new id through App.Game.LogicSceneMgr.GetObjByServerId in both handlers, right after the loop and before the reactivation, so Active already sees the right object. Having Active resolve it instead would change every other way the frame is opened, which seems riskier.

The test should open recruitment from a different barracks (Building(20)), tap Next to reach the producing barracks, and check that the produce request then targets that barracks and not the one the window was opened from.